In the side-screen pointer update, the compass and icon rotation code carries single-use temporaries (a stored Quaternion and a copied angle float) that only add noise. The same kind of clutter appears across several scripts. Tidy it so the code reads directly while keeping behaviour identical.

Inside the per-tracked-object loop, after transform.LookAt, the code stores transform.rotation in Rot only to read its eulerAngles. It then rebuilds RotEuler as (0, 0, y) so that only yaw is kept. It applies that to m_cCompasUIImage, then copies RotEuler.z into AngleVal just to pass it straight into Quaternion.Euler for the icon's grandchild localRotation. Neither temporary is used anywhere else. I can read transform.rotation.eulerAngles directly and pass RotEuler.z inline, and the values stay the same. I'm keeping RotEuler as a named local because it is reassigned and used twice, and inlining it would obscure the y-to-z remap.

This is part of a broader cleanup that removes similar leftovers elsewhere: an unused Selectable local, a field-by-field eulerAngles copy, an inline PlayerPrefs temp, and a rename of temp to buttonBehaviour. There is no logic change, so there is nothing new for a test to pin. At most, a check that compass and icon rotations still match the target's yaw.